In the runner tests, the `Body` helper returns a plain `Collider` even though it always fetches the player's `CapsuleCollider`. Because of this, the slide test calls `GetComponent<CapsuleCollider>()` on it again just to read `height`. That lookup is redundant and noisy. The helper should expose the capsule type directly so tests can read its properties without the extra call.

Right now `Body` is declared as `Collider`, but its body is `scene.player.GetComponent<CapsuleCollider>()`. The static type loses the capsule-specific members. The slide test works around this by calling `Body.GetComponent<CapsuleCollider>().height` twice: once right after pressing "down", where it expects 1.5, and again after `Host.Run(1.1f)`, where it expects 3. That round trip asks the same GameObject for the same component it already holds. I'll change the property's declared type to `CapsuleCollider`. The expression behind it stays the same, so nothing at runtime changes.

The alternative is a cast at each call site, but that scatters noise instead of removing it. Since `CapsuleCollider` derives from `Collider`, any other use of `Body` that expects a `Collider` keeps compiling. I still want to check the rest of the file to confirm that. The slide assertions then become `Body.height` with the same expected values. No new test is needed, because the existing slide test already pins down the collider height before and after the slide.